When the chain reaction's speed changes, the particle start speed never actually updates. The emission rate follows the speed, but particles keep launching at their original speed. Start speed should track the current speed just as the emission rate already does.

In AdjustEmissionRateDueToSpeed I set emission.mainStartSpeed.constant to the new speed. But MinMaxCurve is a struct, so that only changes the copy held in the Emission struct. Nothing ever assigns it back to the particle system's main module, so the change is lost. The rate path works because it writes emissionRate back through emissionModule.rateOverTime. The start-speed path has no matching write-back. The constructor reads particle.main.startSpeed but never keeps the MainModule itself.

I'll mirror the emission pattern. I'll store the ParticleSystem.MainModule in the Emission struct, read startSpeed from it in the constructor, and assign startSpeed after changing the constant. Module structs are handles into the particle system, so assigning through a stored copy still reaches the real system. That is the same assumption the emissionModule field already relies on.

A test should change the speed and check that both main.startSpeed.constant and the rate's constantMax on the ParticleSystem match the expected values.